When editing a cell in the detail grid fails (for example, a price lookup throws), the error is silently swallowed and the user sees nothing. The row just stays as it was. Users need to see the error so they know the edit did not take effect and why.

grid_detalle_AfterEdit is an async void handler. It compares the edited value against the snapshot taken in StartEdit and, when the value has changed, dispatches on the column to reload prices and related data. The whole body sits in a try with a bare catch that does nothing. The summary comment even documents this: a failed lookup leaves the row as it stands, and nobody is told. Because the method is async void, an exception that escaped would go to the synchronization context and probably crash or misbehave. So the catch has to stay, and it should report instead of discard.

I'll catch Exception ex and pass it to clscom.msgerror_ex, the project's existing helper for showing exceptions, rather than writing a new MessageBox call. This keeps the message style consistent with the rest of the app. The row is still left untouched after a failure. I'll update the summary comment to say the error is shown to the user. A test should check that a throwing lookup during AfterEdit produces the error message and leaves the row unchanged.